The radial chart renderers still talk to the Publisher's old state-tracking canvas API. That surface is being replaced by the Publisher.Rendering graphics context, whose path and state calls use different names, so these renderers need to move over to it. The line, step and high-low drawing in this chart form must come out exactly as it does today: segments break at gaps and at series segment starts, step risers land between columns, and saved drawing state is restored after rendering.

Right now this renderer uses the old canvas vocabulary. Canvas.MoveTo lifts the pen, Canvas.LineTo extends the path, and Canvas.Save returns a state token that RestoreTo unwinds. The line pass starts a fresh subpath when j is 0, when Rows[i].StartsNewSegment(j) is true, or when the previous value is NaN, and joins otherwise. The step pass draws from step*(j-0.5) to step*(j+0.5). The high-low pass draws a vertical from low to high when neither is NaN. On the graphics context these operations have different names: a pen-up move is SetOrigin, a path-extending move is MoveTo, and saving state is SaveState. RestoreTo and StrokePath keep their names.

I'm adding a using alias that points StateTrackingCanvas at Dalronia.Publisher.Rendering.GraphicsContext, and the sibling renderers get the same alias. That keeps the type name the rest of the code already uses, so constructor signatures and fields don't all have to be respelled. The renderer constructor in the series file already switches to the alias. The trap is that MoveTo survives with a different meaning. Every old MoveTo has to become SetOrigin and every old LineTo has to become MoveTo, in that order, or paths silently join across gaps. In the scatter and radar files, the no-colour branch also swaps EndPath for SetFillMode(PenStyle.None). Other renderers probably need the same sweep, and the base class's Canvas property type still needs a look.

A test should render with NaN gaps and StartsNewSegment breaks and check that no segment bridges them. It should also pin the step riser positions at half-column offsets, and confirm that the save and restore in Render stay balanced.